Contract endpoints that act on a single contract by id do not respect department boundaries. An admin from one department can download another department's contract as DOCX or PDF, change its status, regenerate its document, edit its registry extras or mobile-service record, or delete it, as long as they hold the general contract permission. Contracts should stay within their own department. A non-superadmin user who belongs to a department must be refused (403) when the contract belongs to a different one. Superadmins and the contract's own department must keep working as before.

Today each single-contract action in ContractsController works the same way. It checks a permission flag through `_perm.Can` (ContractsCreate, ContractsDelete or ContractsView), loads the contract by id, and returns NotFound if it is missing. After that it goes straight to the work. Nothing compares `contract.DepartmentId` with the caller's department. The permission flags only say what kind of action a role may take. They say nothing about whose contracts those are, so a user in any department can act on any contract whose id they know. This affects status change, delete, the DOCX and PDF downloads, regenerate-docx, registry extras and mobile services.

The controller already has `GetCurrentUserInfo()`, which returns the role and the department id. It is probably what the listing endpoints use to scope their results. I'll use it in each of these actions right after the NotFound check. The rule: if the role is not "superadmin" (compared case-insensitively), the user has a department, and the contract's DepartmentId differs from it, return Forbid(). Users without a department id are not restricted by this check. That keeps their current behaviour, and I'm not changing it here.

I could filter the lookup itself, for example with a Where on DepartmentId, and let foreign contracts fall through to NotFound. I prefer an explicit 403. It tells a client plainly that the operation is not allowed, instead of claiming the contract does not exist, and it matches how these actions already answer a missing permission. A shared helper would cut the repetition. But the check is three lines and sits in a different place in each action: after FindAsync in most of them, and after the FirstOrDefaultAsync with includes in regenerate-docx. So I'll keep it inline. That way each action still reads top to bottom.

Where the check goes matters. In delete, it has to run before the DOCX file is removed from disk, or a refused caller could still wipe the file. In the DOCX and PDF downloads, it goes before the `DocxFilePath` emptiness check. That way a user from another department gets 403 rather than a "DOCX file not generated" 404. In regenerate-docx, it runs before the related-data BadRequest and before any document is built. In status change, it comes before status validation. So a foreign user gets 403 even with a valid status, and the existing BadRequest for an unknown status such as "archived" still applies to the owning department. A missing id still returns 404 in every case, because the lookup comes first.

Nothing else in the controller needs to change for this. The permission flags stay as they are, and superadmin stays unrestricted. If other single-contract endpoints exist beyond these seven, they deserve the same review, but I'm limiting this work to the ones listed.

The integration test should build the realistic case. Create a second department, create an admin user in it, log in as that user, and call all seven endpoints against a contract owned by the first department: docx, pdf, PATCH status, regenerate-docx, PUT registry-extras, PUT mobile-services and DELETE. Each must return Forbidden. Delete should come last in that list so the contract survives the other calls. After that, the original admin should still be able to get a BadRequest for an invalid status and then set the status to "signed". That confirms the owning department is unaffected and that the refused delete left the contract in place.